The stuck-detection and recovery block in the AI race driver controller is hard to follow. Its locals are called f, num, b, flag5, flag6, flag7, array, array2 and array3, and it carries casts that add nothing. That makes the recovery rules hard to review or tune: when a car counts as stuck, when it leaves recovery, and how the front and back probes pick forward or reverse. I want this section readable, with names that say what each value means. AI behaviour must stay exactly the same: the same thresholds, the same decisions, and the same retire and reset timing.

Today the section works out three values and names them poorly. f is the angle between the car's 2D forward vector and the look direction to the current target. num is the dot product of the normalized 2D velocity with that direction. b is a crawl-speed floor: a quarter of the slower race-line node speed of the current and previous targets, then capped by a quarter of the average traffic speed. A car outside recovery, with the gear engaged and no override, past 500 frames, is flagged as stuck if any of these holds: f is over 75, num is at or below zero, or it is slow with no front threat. A stopped car closer than 5 units ahead also sets the flag. In recovery, the car leaves once f is under 55, num is non-negative and speed is above b.

Recovery then runs two OverlapBox probes, one ahead and one behind. Each probe sets flag6 or flag7 when it hits anything on a non-Car layer, a Car-layer collider that maps to no Car, or a Car other than this one. Those flags choose between forward and reverse. The logic is sound. The problem is only that someone reading it has to rebuild what f, num, b and the flags mean. The two probe loops also go through a scratch variable, array3, that is reassigned between them for no reason.

So I am renaming the locals. f becomes headingError, num becomes velocityAlignment, b becomes crawlSpeed, flag5 becomes needsRecovery, and flag6 and flag7 become frontBlocked and backBlocked. The probe arrays become frontHits and backHits, and each foreach iterates its own array directly. The car lookups become frontCar and hitCar. Both loops can use collider as the loop variable, because each foreach has its own scope. I could pull the two probe loops into a shared helper, since they are identical. I am holding back on that for now: the goal is a rename that is clearly behaviour-neutral, and a helper would change the structure people review against.

The casts need care. Comparing (bumper + transmission + engine) / 3f with 75.0 promotes the float to double on its own, so the explicit (double) cast is redundant. The (bool) cast on a Car object does the same as Unity's implicit conversion in an if. For _laneInfo.CarSpeedSum / (float)_laneInfo.CarCount, dropping the cast is safe only if CarSpeedSum is already a float. The existing comment about 0/0 giving NaN implies floating-point division, but I still need to check the field's type before I drop the cast. If it is an int, integer division by zero would throw, and a non-zero count would truncate.

Nothing outside this method changes. The thresholds stay as they are: 75 and 55 degrees, the 500-frame hold-off, the 5-unit and 5-MPH stopped-car check, the 20-second crash timer, the 75 damage cutoff, the probe box offsets and sizes, and the 25 squared-distance check. The comments stay, with their wording still accurate for the new names.

A test should pin down that behaviour is unchanged. It should cover heading angles just above and below 75 and 55, alignment exactly at zero, speed just below and above the crawl floor, and the crawl floor when CarCount is zero. In that last case Mathf.Min should still give back the line-speed bound. The test should also check that each probe ignores the car's own colliders but treats barriers and colliders with no Car as blocking.